In the idea-assist step of IdeaAssistRunner, two local variables have names that do not match what they hold. `whoseSong` holds a capture of the show's existing choreography, and `ignores` holds whether the stretch already had choreography. These names make the quarter-count logic hard to read and easy to misuse. They should say what they hold, and behaviour should stay exactly the same.

The method captures the show with ExistingChoreography.Capture before ChoreographyApplier.ApplyAll writes the plan. It then asks StretchHasChoreography whether the range firstCol..lastCol already held choreography, and passes that boolean to Originality.IdeaAssistQuarters along with the Enhance check. The result is capped by maxQuarters through Math.Min.

The two locals are called `whoseSong` and `ignores`. Neither name says what the value is, and `ignores` even suggests the opposite of "the stretch had choreography". I plan to rename them to `existing` and `stretchHadChoreography`. This is a pure rename: the calls, their order and the arguments all stay the same. That includes capturing the show before applying the plan, which the comments rely on.

This is only a readability fix, so I am not touching the comments or the parameter order of IdeaAssistQuarters. Both names are method-local, so nothing else needs updating. Existing tests on the quarter count for Enhance versus other modes, and for stretches with and without prior choreography, should pass unchanged.